When a second attraction is saved with an image whose file name matches one already uploaded, the new upload lands on the earlier file. Two attractions then share one image, and the first one silently shows the wrong picture. Events have the same problem. Each uploaded image should keep a file of its own, even when the names collide.

Right now the attraction save writes the upload to the events image folder under its own file name, with no check for a file already there. The event image upload code does the same in its folder. A second upload with the same name therefore replaces the first file, and both records point at it. I plan to keep the existing file and give the new one a unique name: when the target path exists, prefix the name with a GUID. I prefer this to stamping every name, because a first upload keeps its plain name. On the attraction side the prefix has to come before the full path is built, so the existing containment check still runs against the final name. The event uploader needs the same step before it saves.

In the attraction test, Garden is currently saved with no image. I'll give it the same Png upload as Castle, then read its AttractionId from the address. The test should assert that the two attractions' ImageUrl values differ. The event test gets a matching assertion, using a second event's image.